The engine's off-screen composite targets (the diffuse composite with depth, the second composite, the light buffer and the transition source) are meant to be ordinary single-sample surfaces. They are currently requested in a way the graphics backend can treat as a multisampling request. Multisampling can break post-processing and transitions or waste memory. These buffers should be created as plain, non-multisampled surfaces on every platform.

When the size changes, this block recreates _RT1, _RT2, _RTLight and _TransitionSource as Color surfaces with PreserveContents. Only _RT1 gets a Depth24 buffer. Each is created with a preferred multisample count of 1. In the MonoGame/XNA API the value that means "no multisampling" is 0. A count of 1 is probably taken by some backends as a multisample request, or at least as a non-zero value that triggers a multisample path. That can mean a resolve step, different handling of PreserveContents, or sampling problems when these targets are later bound as textures for the post-processing quad. I don't want that ambiguity.

The fix is to pass 0 for all four targets, leaving format, depth and usage as they are. I'm not adding a configurable sample count, because nothing here asks for antialiasing on these buffers. Other render targets created earlier in the method still need a look for the same pattern. A test should create the targets at a few sizes and check that each reports a MultiSampleCount of 0. It should also check that _RT1 still has Depth24 and the others have no depth, and that composite, lighting and transition rendering still produce correct output after a resize.